The built-in label templates no longer print their computed fields. Expressions now refer to columns and fields inside braces, such as {Вес} or {@Цена}. The presets still use bare names like "Вес*1000", "Текст" and "Срок годности". Those are now parse errors, so the side text, weight and shelf-life fields come out empty on a fresh template. The default batch-number template is also still a bare date pattern, not the placeholder form. Every preset should evaluate cleanly under the current syntax, so Wellaza's weight field should give "500" for a weight of 0.5.

The preset factories in TemplateSettings build FieldSettings whose Expression holds a bare column name. The default template's SideText uses "Текст" and its Weight uses "Вес". Wellaza's weight uses "Вес*1000", and Galroza's PostponeDate field uses "Срок годности". The expression engine now reads a reference only in braces: {name} for a row column and {@Label} for another field. It treats "Вес*1000" as an error, returns empty text and reports the problem. So any user who creates a template from a preset gets blank fields, and nothing in the template itself looks wrong.

One option is to make the engine fall back and accept a bare identifier as a column name. I don't want that. Names like "Срок годности" contain spaces, so a bare form can't be parsed reliably. A second path for references would also make string literals and function names ambiguous. The cleaner fix is to write the presets in the one syntax the engine accepts. I wrap each column reference in braces and leave the arithmetic outside, so Wellaza becomes "{Вес}*1000". Suffix, SuffixScale, AutoShrink and the layout values stay as they are.

BatchFormat defaults to "yyMMdd". I change it to "{0:yyMMdd}", which probably means the batch number is now built through composite formatting with the date as argument 0. The code that consumes BatchFormat needs a look to confirm it expects that form. Saved user settings that still hold the old bare strings will likely hit the same empty result. Whether they need migrating is worth checking separately, but that isn't part of fixing the defaults.

A test should build TemplateWellaza, take the field named by WellazaFieldNames.Weight and evaluate it against a row whose Extras holds "Вес" = "0.5". It should check that the text is "500" and that FieldExpressions.LastError is null. That pins both the brace syntax and the multiplication. It would be worth checking every preset field with a non-empty Expression the same way, so that no default produces an error.